Several foreach loops declare a variable outside the loop and then copy the iteration variable into it on every pass. The copy adds nothing and makes the loops harder to read. The loops should use the iteration variable directly, and their behavior should stay exactly as it is.

In the attachment-building method of LanviRia.Classes, myFileName is declared as null before the loop. Inside foreach over myFileNames, aFilename is assigned to it and then used only through Path.GetFileName and what follows. The response-parsing methods elsewhere do the same with tLine and tloopVariable. The extra variable is scaffolding with no purpose. Its scope is also wider than needed, so a later reader might think its value matters after the loop.

I will rename the loop variable to the name the body already uses and drop the outer declaration and the assignment. The body then compiles unchanged. Before doing that, I need to check that myFileName is not read after the loop or before it, because an outer read would stop compiling once the variable is scoped to the loop. The trailing comments that repeat the foreach header also need updating to the new name. No new test is needed: existing behavior for attachment strings and the parsed lists should stay identical.